The shared sprite-loading helper is spelled `ChangeSpriteAsny`. A few other names in the game code have similar typos. These misspellings make the code harder to search and harder to read. I want the helper and the other misspelled names corrected across every caller, including this lip trigger. Behavior must not change.

Right now `LipTriggerController` does several things when it fires. It plays the 4_3 voice line and starts a coroutine through `Helper.ChangeSpriteAsny` that swaps `naizui`'s sprite to "Lv4/10.png". It then scales `naizui` down from 3 to 1 with an OutBack ease. The misspelled helper name recurs in many controllers, and the helper is probably also referenced in files I haven't checked yet. So the rename to `ChangeSpriteAsync` has to land on the `Helper` definition and on every call site together, or the build breaks.

I'm doing a plain rename rather than adding a correctly spelled wrapper. A wrapper would keep both spellings alive, and the typo would never go away. The arguments stay exactly as they are: the same URL, the renderer, 0, a null callback and false. The scale tween still runs right away instead of waiting for the load, so timing is unchanged. A test only needs to confirm that the project compiles and that the lip trigger still swaps the sprite and animates the same way.